Building a statement rule with null parameters, or with a condition rule other than "rel", "con" or null, leaves its allowed conditions unset. Checking a statement against such a rule then crashes. Checking should work instead: a statement with no condition passes, and one carrying a relation such as EQ is rejected.

Today the Conditions property is a getter-only IList<PlusCondition> with no initializer. The constructor sets AllowedFlags and then returns early when parameters is null, so Conditions stays null. The condition-rule switch only assigns it for "rel", "con" or null, so any other value also leaves it null. The constructor comment already notes that CheckCondition would then dereference it. I want that property to be a valid, empty list in those paths.

The simplest fix is an initializer of Array.Empty<PlusCondition>() on the auto-property. The switch cases that do assign can still overwrite it. The other option is null checks in CheckCondition, which would leave null in place for any other reader of Conditions. I'll reword both constructor comments from "null" to "empty". A test should build one rule with null parameters and one with the condition rule "unknown". For each, a NOP statement without a condition should pass CheckStatement, and one with Condition EQ should fail.